The tip type used as the fallback in the tips picker is called NORMAL, which does not say that it is the general tip shown when a screen has none of its own. It should be named as the default tip type, with the fallback behaving as before.

Pick filters tipsVOList by tips_type equal to the requested type cast to int. When that yields nothing, it falls back to the NORMAL tips. It then makes a new System.Random, takes Next(0, list.Count()) and returns ElementAtOrDefault, so an empty fallback gives null. The member of TipsVO.TipsType is probably being renamed to Default, which means this reference and the two comments that mention NORMAL have to be renamed with it or the file stops compiling. I will not keep NORMAL as an alias, because two names for one tip type is what causes the confusion in the first place.

The rename only works if the member keeps the same underlying int, since the comparison is against tips_type from data. I still need to check that, and search for any other uses of TipsType.NORMAL. A test should confirm that a type with no tips returns a Default tip, and that when there are no Default tips either, the result is still null.